The environment class that handles the sea setup and the debug display toggles uses one generic local name, `obj`, for many unrelated things. It names a Transform child of the sea, loop variables over every scene GameObject, a light found by name, UI labels and the skybox camera. Reading any one block means working out what `obj` holds there, and reuse makes edits easy to get wrong. Each of these locals should have a name that says what it refers to. Nothing else should change: which objects are found, the order, the conditions and the effects of every toggle stay exactly as they are.

Today the sea setup looks up the planet's "sea" child, declares one `Transform obj = null`, and reassigns it three times to the results of `FindChild("sea_low")`, `"sea_mid"` and `"sea_high"`. Each time it copies `obj.gameObject` into `m_seaLow`, `m_seaMid` or `m_seaHigh` when the lookup is not null. Further down, the toggle handlers reuse the same name. There are `foreach (GameObject obj in Objs)` loops for the monster shadow, monster animation and monster visibility toggles. There are `GameObject obj` locals from `GameObject.Find("camLight")` and `GameObject.Find("SkyBoxCam")`. There is also a `foreach (UILabel obj in Objs)` for the text toggle. The word never tells the reader whether they are looking at a transform, an arbitrary scene object, a light holder, a camera holder or a label.

The fix is to give each local a name that matches its role. In the sea block I use `seaChild`, declared at the first lookup and reused for the other two, instead of the separate `null` initialisation. In the loops over `FindObjectsOfType(typeof(GameObject))` I use `sceneObject`, since those loops walk every GameObject in the scene. The text loop becomes `label`, and the two `GameObject.Find` results become `camLight` and `skyBoxCam`, matching the names they are found by. Other locals such as `r`, `ls`, `cam0`, `skb` and `Objs` stay as they are. Renaming them would widen the change without making the `obj` problem any clearer.

For the sea block I weighed three separate variables, or a small helper that finds a child and returns its GameObject. One reused variable keeps the structure the same as before, with three lookup-and-assign steps. That makes it obvious the refactor changes nothing. A helper would be cleaner, but it goes beyond a rename, and I want this to be reviewable as behaviour-neutral.

I also have to watch C# scoping. Several of these blocks probably sit in the same method. A `foreach` variable, or a local in a nested block, cannot reuse a name already declared in an enclosing scope. Sibling blocks can reuse one, which is why `sceneObject` can appear in each toggle's own `if` block. That still needs a look once the names are in. `sceneObject` must not clash with anything declared at method level, and `camLight` and `skyBoxCam` must not shadow existing fields or locals. The compiler will report any real clash, but a field with the same name would compile silently and change what the code refers to, so I'll check the class's members.

Every use must be updated together. That includes the `.name.Contains(...)` checks, the `GetComponent` and `GetComponentInChildren` calls, `SetActive`, and the `.gameObject` accesses. A missed use would fail to compile rather than misbehave. The string arguments to `FindChild`, `GameObject.Find` and `Contains` stay exactly as they are, and so do the conditions. No other file references these locals, so nothing outside this class needs to change.

There is no new behaviour to test, so the check is that nothing moved. The project should build cleanly. In a scene, the sea low, mid and high objects should still be picked up. Each toggle should still affect the same objects as before: monster shadows and animators, monster and enemy visibility, label visibility, the camLight shadow mode and the skybox camera. If there are existing play-mode tests for these toggles, they should pass unchanged.